When the town's battle power goes down, for example after a skill level is lowered, the top status bar handles it badly. It starts a count-up toward a lower target, so the battle power label never settles on the new value and the gain label can stay visible. A drop should show the new battle power right away, with no count-up and no gain label.

In the update that refreshes the top status, I keep `affterBattlePower` as the target. When it changes and the old value was not zero, I start the count-up coroutine every time. That loop only ends once `nowBattlePower == affterBattlePower`, and as its own comment says, nothing moves the shown value down when the target falls below it. So on a drop the loop keeps running, the label never reaches the new value, and `AddBattlePowerLabel` keeps showing a gain that isn't real. A change from zero already counts as a first reading: it hides the gain label and plays no count-up.

I'll limit the count-up to real increases with `beforeBattlePoint < affterBattlePower`, and send drops down the same branch as the first reading. In that branch I'll add a call to `SettingLabelTrueBattlePower()` so the label jumps straight to the fresh value. I prefer this to adding a downward step in the coroutine, because counting down and showing a "gain" for a loss would both be wrong. The `SettingLabelTrueBattlePower()` call probably also resets `nowBattlePower`, which would let a count-up still running from an earlier increase meet the lowered target and stop. I need to confirm that, then update the comments. The test should raise a skill, lower it, wait, and check that `BattlePowerLabel` shows `CalculationBattlePoint()` and that no `AddBattlePowerLabel` is on screen.